Many options on the main menu do nothing when clicked. Among them are currency quotations, the bank table, setting the accounting date, sale-voucher states, vehicles, stock by warehouse, the new treasury ledger, several listings and tax returns (including IIBB convenio multilateral and IVA digital), purchase auditing, changing treasury account and payment-method codes, the web-service queries, updating branch databases, the HASAR 2G and Epson weekly-report tools, and Cierre X. Each option should open its screen, or run its action, subject to the user's permissions where those apply. A user who clicks one of these options today gets nothing and no explanation.

The main menu form defines these items, but no Click handler is attached to any of them. Clicking one does nothing and shows no message. Every other option in this form follows the same pattern. It first checks the user's permission with INGRESO for screens or IMPRIMIR for listings, and exits if the check fails. Then it takes the form's default instance and sets MdiParent to the menu when oConfiguracionLocal.INTERFAZ_MDI is on, and calls Show and Focus. Small dialog-style screens are opened with ShowDialog and then Dispose. The missing options need the same wiring, so I'll add one handler per item at the end of the class in that style. I won't introduce a generic dispatcher, because the rest of the form is written out option by option and a table-driven version would stand out.

Each screen gets the shape that fits it. Quotations, voucher states, vehicles, stock by warehouse, the second treasury ledger, the auditing screen, the web-service queries and the listings are browsing windows, so they open modeless under the MDI parent. Setting the accounting date, IVA digital, the two code-change tools, HASAR 2G and the branch-database upload are one-shot dialogs, so they use ShowDialog and Dispose. The accounting-date form hides itself on Aceptar or Cancelar, and Dispose then releases it. The bank table is common to all companies and has no screen of its own. Its search, oBuscar_tabla_bancos.Buscar, already shows the list, so I'll call that and say why in a comment.

For permissions I reuse the wording the permission tables probably already carry: "COTIZACION DE MONEDAS", "ESTABLECER FECHA CONTABLE", "RODADOS", "MAYORES DE TESORERIA", "INGRESOS BRUTOS CONVENIO MULTILATERAL", "AUDITORIA", "CONSULTAS AL WEB SERVICE" and the rest. I still need to confirm that each key exists under the right GESTION section, because a mismatch would refuse every user. Some options have no obvious key, such as the AFIP agents, the SF160 return, the commission and bascule-ticket listings, and the printer tools. I won't invent keys for those in this change.

Cierre X has no screen. It should do what the point-of-sale menu's Cierre X does. It first warns that the report is not a Z closing. It then obtains the driver through GetObjectImpresoraFiscal and reports a failure there on its own. After that it runs Comenzar, CancelarTodo and CierreX. If any of those throw, it calls Finalizar and shows the exception. On success it disposes the driver, sets it to Nothing and confirms with "Proceso concluido.". The driver is held in the shared oDriverImpresoraFiscal, so I'll follow the point-of-sale code's handling of that variable rather than use a local.

Two of the screens these options need are new. One lists the convenio multilateral withholdings and perceptions for a period. The other stores the accounting period in TABLA_CUITS.FECHA_CONTABLE, and an empty mask clears it. Both must exist in the project before the menu can refer to them. The menu-item-name spellings must match the designer exactly, including CambiarCódigoDeCuentaDeTesoreríaToolStripMenuItem with its accents and the oddly spelled ConsultaAlWebSericeFecredToolStripMenuItem. Otherwise the Handles clauses won't compile.

The test should build the menu the way Main does after the licence check. That means a central database created through frmBase_datos_crear, the login accepted as SUPERVISOR, and one company selected. It then performs each of these items' clicks. A timer-driven responder answers message boxes and closes modal screens, and records their type names. For each option the test should show one of two things: the expected form now appears among the open forms, or the expected modal was seen. Cierre X without a printer should end in an error message, not an unhandled exception.